Several of the startup scene builders each carry their own private copy of the same "make a UI rectangle" routine: create a child with a RectTransform, set its size and position from the parent's centre, and optionally add an image from a named sprite. The copies have already drifted; one passes raw widths to the sprite generator, while another clamps them to at least one pixel. I want one shared helper in the common build code that every builder uses, so that layout and sprite behaviour are the same everywhere and a fix only has to be made once.

In this file the cross-promo, parental-gate, message-popup and update-dialog UI are all built through a private static PromoUi. It creates a GameObject with a RectTransform, parents it without keeping world position, sets sizeDelta and anchoredPosition, and adds an Image only when a sprite name is given. The sprite comes from Art.Sprite, sized with Mathf.Max(width, 1f) and Mathf.Max(height, 1f). The other builders have near-identical helpers. One is a Ui with the same shape. Another is a UI that takes a bool and uses the object's own name as the sprite name, passing (int)width and (int)height without clamping.

The problem is duplication, not a crash in this file. Because each copy is private, a change to how UI pieces are made has to be repeated in each one. The unclamped copy already behaves differently for zero-sized rectangles. Here that case is real: ScreenCrossPromo and ScreenParentalControl are created at 0 by 0 with a background sprite and then stretched. PromoUi's clamping is the behaviour I want to keep, so I move its body unchanged into the shared build class as a public static Ui, next to Root and the other shared helpers. That class already has the Art.Sprite dependency. It probably has no using for UnityEngine.UI, so the Image type there is written fully qualified.

I thought about keeping PromoUi as a one-line forwarder, like the bool-based UI in the other builder. That one is worth keeping as an adapter because its parameter shape differs: it turns the flag into "use my name as the sprite, or null." PromoUi's signature matches the shared one exactly, so a forwarder would only add a second name for the same thing. I delete PromoUi and call Dollhouse.Start.Build.Ui directly at every site, including inside PromoText, PromoLoader, PromoBanner and PromoIcon. I write the full name rather than relying on the enclosing Dollhouse.Start namespace. That keeps these calls unambiguous and matches how Build.Root is already called here. Stretch and Top stay local because they are specific to this file.

On edge cases: a null sprite still means no Image component. PromoLoader and PromoIcon then call GetComponent<Image>() on the result, and both pass sprites ("LoadingSpinner", "CheckMark"), so they still find one. The nested scroll view, the half-scale container and every position and size value stay exactly as they are. The only behaviour shift is in the bool-based builder. A zero width or height there now asks Art.Sprite for at least one pixel instead of zero. I think that is the intended fix, but I should check that nothing calls it with a real zero size and depends on the old result.

Other code has to change with this. The builder with its own Ui switches its calls to the shared one, and its private definition should go. The bool-based UI becomes a forwarder. I should search the project for any remaining copies of the create-parent-size-position pattern. I should also check that no other builder defines a member whose name would clash with or shadow Build, since the calls rely on the fully qualified path.

A test should pin down the shared helper directly. The child should be parented under the given object, have the requested sizeDelta and anchoredPosition, have an Image only when a sprite name is passed, and, for a 0 by 0 request with a sprite, get a sprite request of at least 1 by 1. A scene-level check is also worth having. After building this canvas, the named objects ScrollView, Container, TopContent, Icon, MathBoard, Answer0 to Answer2, Close and Ok should exist under their expected parents with unchanged positions, and the stretched screens should carry their background images.